Row filter handling has three bugs. Replacing the row filter can skip detaching from the worksheet, or try to detach when nothing is attached. Shrinking the filtered column range removes the wrong number of columns. If a filter column definition replace step throws, change events stay suppressed for good. The auto-filter should stay consistent in all three cases.

In SetRowFilter the code decides whether to call DetachFromWorksheet by checking whether rowFilter is non-null. Having a filter object and being attached to a worksheet are separate states, so this check can be wrong both ways. I'll test HasAttachToWorksheet directly, since that is the actual precondition for detaching. In the column-count setter, when size is greater than value, RemoveColumnsInternal receives value - size, which is negative. The count to remove is size - value. A test should shrink the filter range from a larger size and check that exactly the difference is removed, starting at prevFirst.

The replace path sets processing to true, runs Remove, RemoveDuplicate and Insert, and then clears the flag. If any of those three calls throws, processing stays true and change events stay held back afterward. I'll wrap the three calls so the flag is cleared in a finally block. A test could force Insert to fail and then confirm that later changes still raise events.